Label printing for Amazon seller-fulfilled shipments picks the wrong shipping provider when the shipping method uses the Amazon interface. It compares against an interface value that no longer matches how Amazon shipping methods are identified. Those shipments should be treated as Seller Fulfilled Prime again, as the other Amazon SFP code already does.

When printing, the code looks up the first shipment for kversand. If its nViaAmazonMWS is 1, or if the shipping method's nVersandSchnittstelle equals the Amazon interface value, the provider becomes ShippingServiceProviderType.SellerFulfilledPrime. Otherwise it maps the method's configured provider type. The Amazon check compares against cylatroVersandart.VersandSchnittstelle.Amazon. The related Amazon SFP code (label saving, cancellation, package filtering) now compares against VERSAND_ONLINE_BY_AMAZON. So this comparison probably no longer matches Amazon shipping methods, and those methods fall through to the generic mapper unless nViaAmazonMWS happens to be set.

The smallest fix is to compare against VERSAND_ONLINE_BY_AMAZON, the same value the other Amazon SFP paths use, so all of them agree. I keep the nViaAmazonMWS short-circuit and the fallback mapping as they are. Any remaining references to the old enum names elsewhere still need a look.

A test should check three cases:
- A shipment whose method has the Amazon interface but nViaAmazonMWS of 0 resolves to SellerFulfilledPrime.
- A shipment with nViaAmazonMWS of 1 also resolves to SellerFulfilledPrime.
- A non-Amazon method with no shipments still uses the mapped provider.